Asking for news categories by name has no handling of its own for the server's reply. A successful call therefore doesn't produce a usable news categories response. The request should read the reply and return a response that carries the server's answer code, like the other customer area requests do.

GetNewsCategoriesRQ builds the SOAP envelope but doesn't override HandleResonde. So when the base class hands it a successful reply, there is nothing specific to this request that turns the XML into a GetNewsCategoriesRP. What it gets instead probably depends on the base default, which I still need to check. The base only passes replies that contain the success code between answerCode tags, so anything reaching the handler should carry an answerCode. I'll parse the reply with XDocument and find the GetNewsCategoriesResponse element by local name, so the envelope prefix doesn't matter. I'll then read its answerCode child in Settings.Shared.CUSTOMER_AREA_NS. This needs System.Linq and System.Xml.Linq.

The handler reads only the answer code and doesn't map any category data. If the response element is missing, First throws. If answerCode is missing or not numeric, the read fails as well. A test should feed a namespaced GetNewsCategoriesResponse with answerCode 0 and check that the returned response has AnswerCode 0.